The calibration setup screen and the calibration start logic no longer agree on where the chosen syringe volume and turbine are stored. After a user picks them, starting a calibration can still warn that no syringe or turbine is selected, or use stale values. The RFID tag handling also refers to turbine kinds by outdated names, so the test-limit and washing checks are tied to the wrong categories. The screen should save and restore the same settings the start commands read. Disposable turbines should report remaining tests and block at zero, and reusable ones should report completed tests and prompt washing.

Right now this view model stores and restores the syringe volume under `LastCalibrationSyringeVolumeInLitres` and the turbine under `LastCalibrationTurbineType`. The calibration start paths in the other view models check `HasDefaultValue` on `Last_Selected_Calibration_Syringe_Volume` and `Selected_Turbine` before they start. They also read the turbine type and syringe volume from those keys when building the configuration. Because the keys differ, a selection made here never reaches those checks. The user gets the "syringe not selected" or "turbine not selected" warning even after choosing both.

I don't want to add a mapping layer or duplicate writes to both key sets. The start code is already moving to `Last_Selected_Calibration_Syringe_Volume` and `Selected_Turbine`, so the simplest consistent fix is to use those same two keys here in all four places. That covers the lazy getter for `SelectedSyringeVolume` (both the `HasDefaultValue` check and `GetSingleInteger`), the two setters that call `UpdateSettingAsync`, and the reset that rebuilds `SelectedTurbine` from the stored `TurbineType`. The fallback logic stays as it is. If a stored volume is missing from `SyringeVolumes`, it still falls back to the 3-litre entry. If the turbine key still holds its default, `SelectedTurbine` stays null. I'm also dropping the `_ =` discard on the two `UpdateSettingAsync` calls. Either way the call is not awaited, so the behaviour is unchanged.

The second problem is in the RFID status handling. It compares against `TurbineType.Validation` and `TurbineType.Calibration`, but the turbine kinds this screen actually reasons about are disposable and reusable. A disposable turbine has a limited count. It should show `RFIDTurbineRemainingTests` and set `LimitExceeded` when `testNumber` is exactly 0. A reusable one should show `RFIDTurbineDoneTests` and open `WashableTurbinePopup` when `testNumber > 0` and the count is a multiple of 30. So I'm switching those comparisons to `TurbineType.Disposable` and `TurbineType.Reusable`. The conditions themselves stay as they are. I still need to check that the enum in use here defines those members, and whether other users of the old names need the same rename.

Other callers probably still refer to the old setting keys, such as other screens and settings defaults. Any persisted value under the old key names will likely be ignored after this, so users may need to pick the syringe and turbine once more. That seems acceptable, but I'll check whether a migration exists elsewhere before assuming it.

Tests should pin down a few things. Setting `SelectedSyringeVolume` must write under the same key the calibration start check reads, so `HasDefaultValue` becomes false. A stored volume outside the list must restore the 3-litre entry. A reset with a stored turbine must restore that `SelectedTurbine`, and with the default it must leave it null. On the RFID side, a disposable turbine with 0 tests must set `LimitExceeded` and the limit message. A disposable one with tests left must show the remaining count. A reusable one at 30 must show the washing popup, but not at 0 or 31.